After a wrong tap, the motors stay locked. The buttons animate, the wrong ones then hide, and once the hiding ends nothing reports that all animated actions are finished. The "all finished" signal should fire when the additional event ends with no animations still running, so input unlocks.

Right now only OnAnimatedElementFinish raises _onAllAnimatedActionsFinished. It decrements _counter and fires if AreAllEventsDone holds. OnAdditionalEventFinished only sets _enabledAdditionalElements back to true. The existing comment says this outright: an additional event that ends with the counter already at zero raises nothing. In the wrong-tap flow the additional event starts, an animation starts and finishes while additional elements are disabled, so AreAllEventsDone is probably false at that point. Then the additional event finishes and no one re-checks, so listeners such as UILockHandler never hear that everything is done.

The fix is to check AreAllEventsDone again inside OnAdditionalEventFinished after re-enabling, and trigger the event if it holds. That mirrors the existing check in the finish handler rather than adding a new code path. I'll update the comment to say which handler raises it in which case. A test should pin the order start-additional, start-action, finish-action (expect zero raises), then finish-additional (expect exactly one).